The TRACK_DATA_SELECTION members are being renamed to IMUTemperature, ToFRange and FsarSensorRaw. The track-data conversion switch still uses the old names, so it no longer compiles. It needs to match the new names and keep sending each selection to the same converter.

Today the switch in ConvertTrackDataSelection picks a converter by matching TRACK_DATA_SELECTION.ImuTemperature, TOFRange and FsarRaw. It calls ConvertImuTemperature, ConvertToFRange and ConvertFSAR for those. The enum is being renamed elsewhere, and the new test and constants code already use IMUTemperature, ToFRange and FsarSensorRaw. The old case labels would stop compiling. I only rename the case labels, and each case body stays as it is, so every selection still reaches the same converter. I don't add aliases or keep the old names, because that would leave two spellings for callers to mix up. The case between them appears to be TemperatureSensorRaw, and that name already matches the tests, so I leave it alone. Other code in the project that still uses the old member names needs checking and updating too.

A test should check that each selection still gives its old result for a given input. With the bytes {3, 2}, IMUTemperature gives 25.09, ToFRange gives 3, and both TemperatureSensorRaw and FsarSensorRaw give 23. The test should also cover the RequestEnableRunning bit encoding, so the renamed values still produce the same packet bytes.